Several report and query forms still name their Load and Activated handlers after other forms, such as frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. These names look copied from another form and mislead anyone reading or debugging. Each form's handlers should be named after the form they belong to.

In frmReporteValidadorCuentasDestino, the Load handler is called frmReporteAgentesSunat_Load and the Activated handler is called frmReporteDocumentosIngresados_Activated. The designer part of the class wires them up under those same names. The same copied names show up in many Contabilidad forms, including frmConsultaProgramacionPagos, frmConsultaAnalisisCuenta and frmReporteEstadoCuentaCorriente. Nothing is broken at runtime. The problem is that a search for a form's Load code turns up ten unrelated methods with the same name.

The fix is a pure rename to formName_Load and formName_Activated, keeping the bodies as they are. For each form I also have to update the `Load +=` and `Activated +=` subscriptions in its designer file, or the build fails. I keep the existing spelling of names like frmConsultaVerificacipnCobranzas, so the handler names match the class. Afterwards I want a build to pass and a quick grep to show no leftover references to the old names.